Reading DATEV contact exports fails when the XML file starts with an XML declaration, a comment or similar content before the real root. The reader then logs a wrong-root error and returns no organizations or persons. Valid files with a prolog should import normally.

Right now the contact loader takes `Document.ChildNodes.Item(0)` as the root. In an `XmlDocument` the first child is often the `<?xml ...?>` declaration, a comment or whitespace, not the element. So `root.Name` comes back as something like "xml" instead of "INSTITUTION" or "Browse". The check fails, logs the error and returns an empty list, even though the file is fine. I'll use `Document.DocumentElement`, which is always the top-level element whatever comes before it. I considered skipping nodes until the first `XmlElement`, but that is just a manual copy of what `DocumentElement` already does.

Both branches, Organization and Person, need the same fix. If the document has no root element, `DocumentElement` is null and `root.Name` would throw. That case probably needs a null check, or a look at how `Document` is loaded. Tests should load one file with and one without a declaration or leading comment for each contact type, and check that both give the same contacts. They should also check that a real wrong root still logs the error.